Interview code sets user-control result codes as bare integers such as 1004, 1005 and 1007, scattered across the interview service and the EasyStep electronic-filing and ProReview screens. Readers cannot tell what each number means without comments. The values must not change, but the navigation intent (back, done, button) should be obvious at every call site.

Today ButtonPush, AddMcuiRecord and EditMcuiRecord in the interview service each call SetUserControlResultCode(1005) right after the interview action. Elsewhere, 1004 means back and 1007 drives the ProReview continue path. The only hint of meaning is a nearby comment, which drifts easily. A ResultCodes type probably already exists in the Outline namespace with kEPRC_Back, kEPRC_Done and kEPRC_Button1. Reusing it keeps one source for the codes, so I don't define local constants in each file. I still need to confirm those members hold exactly 1004, 1005 and 1007 and that SetUserControlResultCode accepts them without a cast, since an enum would need one.

The behavior must stay identical, so I am not changing any mapping. 1007 goes to kEPRC_Button1 even though its comment says "next". Files that lack the Outline using directive need it added. A test should pin that each handler still sends the same integer as before: back sends 1004, continue and transmit send 1005, and ProReview continue sends 1007.